The product service is still built on the old unit-of-work abstraction, while the document, egg grader and JalmeRel services now take the database context, their repositories and the entity event store directly. The product service should follow the same pattern. It also has gaps. Adding or updating a product through the generic entry points should save the whole product with its child collections and announce the change as a created or updated event. Callers also need product lookups by reference, by barcode, by supplier reference, by supplier GTIN and by packaging GTIN. BOM method names should use the "BOM" casing.

Today DBProductService is a partial class with a primary constructor that takes an IEFCoreUnitOfWork and passes it to DBBaseEntityService<Product, ProductFilter>. SaveProductAsync strips the navigation objects down to their Ids, saves the product row, and then runs a chain of sync calls inside one transaction. Those calls cover suppliers, UOMs, BOMs, handling-unit-type mappings, egg-size mappings, packagings, pack-spec products and location stock settings. A failure in any of them rolls back the whole save. SaveBomAsync saves a BOM header without its own transaction and then syncs its lines. SaveBomLineAsync reduces the UOM and Product navigations to Ids before checking required fields.

The other persistence services now have a different shape. DBDocumentService and DBEggGraderService take AppDbContext, a set of specific repositories and IEntityEventStore, and they pass (dbContext, repository, entityEventStore) to the base class. DBJalmeRelService takes the same kind of dependencies but has no base class, and edits BOMs through IBOMRepository. For the product service to live alongside them, it has to drop the unit of work and take the same kind of dependencies. I'll write an explicit constructor that accepts AppDbContext, the product repository, the BOM and BOM line repositories, the pack-spec-product, egg-size mapping, handling-unit-type mapping, packaging, packaging line, supplier, UOM and location stock setting repositories, and the event store. It calls base(dbContext, productRepository, entityEventStore) and keeps each repository in a readonly field. The partial parts that hold the sync logic can then use these fields, for example _bomRepository, which SaveBOMAsync already uses.

I want AddAsync and UpdateAsync to go through SaveProductAsync, so a product saved through the generic path keeps its child collections. The base class's own add and update probably write only the entity itself, and that would silently skip the children. After the save returns, AddAsync raises EntityCreatedEvent<Product, Guid> and UpdateAsync raises EntityUpdatedEvent<Product, Guid>, both with the returned id, through _entityEventStore.RaiseBestEffort. The event store field probably comes from the base class, and that still needs a look. Because the event is raised only after SaveProductAsync returns, and that method commits its transaction before returning, a failed save never announces anything. "Best effort" suggests a failure to raise the event should not undo a save that has already committed.

The lookup methods are thin. FindByReferenceAsync and FindByBarcodeAsync call _productRepository.FindByAsync with a selector for Reference or Barcode. The supplier-reference, supplier-GTIN and packaging-GTIN lookups forward to matching repository methods. Each one passes through the optional includes array. The repository interface must offer those methods, so that needs checking or adding.

The renames reach beyond this file. SaveBomAsync becomes SaveBOMAsync and SaveBomLineAsync becomes SaveBOMLineAsync. The sync calls inside SaveProductAsync move to the names the partial files will define: SyncProductSuppliersAsync, SyncProductUomsAsync, SaveBOMsAsync, UpdateProductHandlingUnitTypeMappingAsync, UpdateProductEggSizeMappingAsync, SyncProductPackagingsAsync, SavePackSpecProductsAsync and SynchronizeProductLocationStockSettingsAsync. The line sync called from SaveBOMAsync becomes SaveBOMWithLinesAsync. IProductService, the other partial parts, every caller and the DI registration probably all need updating to match, and the old Bralebex.Persistence.EFCore.Interfaces.Services import goes away. SaveBOMAsync keeps its behaviour of having no transaction of its own, so the header can stay saved if the line sync fails.

Tests should check several things. AddAsync should save the product together with its children and raise exactly one created event carrying the returned id. UpdateAsync should raise an updated event instead. A failure in one of the syncs should leave no product row behind and raise no event. Each Find method should return the product matching its key and honour includes. SaveBOMAsync should still sync lines against the saved BOM.